The per-type cache of reflected client scripts in WebResourceHelper is shared across requests but has no synchronization. Concurrent first requests for the same type can race on adding the entry and fail. Make registering the reflected script reliable when many requests run at once.

Today the method checks `_reflectedScripts.ContainsKey(type)` and then calls `Add` with `BuildReflectedScript(type)`, all without locking. Later it reads `_reflectedScripts[type]` again to pass into `RegisterClientScriptBlock`. Two threads can both see the key missing, and the second `Add` then throws on a duplicate key. Concurrent writes to a plain dictionary can also corrupt it for every reader. The existing comment already names this race.

I'll lock on the dictionary itself and do the check, add and read inside that lock. The script goes into a local, so the registration call happens outside the lock and never touches the shared dictionary. Building the script while holding the lock serializes the first build for each type. That is acceptable because it happens once per type and keeps each script from being built twice. A concurrent dictionary would be another option, but a lock is the smaller change. Locking on `_reflectedScripts` only works if every other access to it takes the same lock, so the rest of the class probably still needs a look. A test should call the method in parallel for one type and check that there are no exceptions and that every call gets the same script.